Several members of XMLInOut.DkiDbStruct have opaque names like _f4883_, _f1e97_, _f1e95_, _f1e96_, _f1e98_ and _f48a0_. They are hard to read wherever parts are parsed, initialised or tested. They hold the list price, packaging unit, article designation, other info, quantity unit and subset ids. I want these members to have descriptive names that say what they hold, with parsing and defaults behaving exactly as before, so the part-database code and its tests can be understood and maintained.

DkiDbStruct currently exposes its part data under cryptic member names. The column-based loader shows what they mean. It parses column 4 into _f4883_ with a fallback of -1, which makes it a price. It falls back to 1 for _f1e97_, the packaging factor. Column 6 goes to _f1e95_, column 7 to _f1e96_ and column 8 to _f1e98_, and the XML reader defaults _f1e98_ to "STK", so that one is a quantity unit. _f48a0_ collects integer subset ids without duplicates. I'll rename these to list_price, packaging_unit, article_designation, other_info, quantity_unit and subset_ids. The text companion _f4891_ becomes packaging_unit_text.

This is a pure rename, not a wrapper. Adding aliasing properties would leave two names for the same state and keep the confusion. Every reader and writer has to move with it: the struct definition, the comment and chained assignment in Init(), the column loader, the XML reader, the place that forces "STK" for assemblies with subparts, and this test file. Other uses across the project still need a search so nothing keeps the old names. Members I can't yet name confidently, such as _f4884_, _f1e91_ and _f1e99_, stay as they are rather than get a guessed name.

The test's Fields helper joins the members into one pipe-separated signature, and the valve fixture sets them. Both just switch to the new names. The expected output should not change: 12.5, 2, "M" and the subset list 3;0;7 must come out the same. That pins down that the rename changed no behaviour.